Two crashes show up when exporting Revit models. First, an analytical panel whose opening IDs don't resolve to an element, or whose opening has no curve loop, makes contour building fail. Second, classifying a model group throws when no calibration is supplied. Both cases should be handled quietly: skip the unusable openings, and fall back to the default calibration, so the export completes instead of aborting.

Panel contour building starts with the outer contour. It then appends, for each analytical opening ID, the first curve loop of the resolved element. Both GetElement and GetCurveLoops are null-conditioned, so an unresolvable ID or an opening with no loop yields null. Those nulls go straight into the loops list. The foreach then hands a null CurveLoop to the inner foreach over curves, which throws. The simplest fix is to filter out nulls before AddRange. I prefer that to a null check inside the loop, because the list then only ever holds real loops. The outer contour is added first and stays unaffected. A test should use a panel with one valid opening and one dangling ID, and expect exactly two paths: the outer contour plus the valid opening.

In the type-mapping switch, the ModelGroup branch dereferences calibration.ModelSettings directly. A null calibration therefore throws at that point. It happens only when the category matches ModelGroup, because the && short-circuits otherwise. OptionsDefaults.Resolve looks like the existing way to substitute defaults, so I'll wrap calibration with it here rather than add an early guard that would change behavior for the other categories. I should check whether other reads of calibration in this method need the same treatment. A test should call this path with a null calibration and a family name listed in the default model settings, and expect ModelGroup back.